The Twitter connector's paging and row-mapping code calls ExecutionContext2 methods with opaque names such as WZ and eD, and the account stats command calls LH as well. Readers cannot tell that these list a record's field names, look up a field's value, or clear values. That makes the paging and column-mapping logic hard to review and easy to get wrong. The goal is for these call sites to read clearly while behaving exactly as they do now.

The loop walks Rows and, for each record, copies every field of SourceRecord into the output through SetOutput. It then reads a paging value. Premium connections take the record's "next" value. All others read "nextpage" through eD. After that it maps each record key onto known columns, and date columns longer than 10 characters are cut to their first 10 characters. When there are no columns at all, every key goes out through Context.It. The behaviour is fine, but the calls WZ and eD say nothing about what they do. WZ returns the record's field names as a string array, and eD(name, 0) fetches a value. I am switching these call sites to the descriptively named members GetNames and FindValue. AccountStatsCommand moves in step, from WZ and LH to GetNames and RemoveValues.

I am keeping this a pure rename. The arguments stay as they are, including the trailing 0 index, and so do the control flow and the date-trimming rule. That way any later difference in output points at the rename and nothing else. I am not replacing FindValue with GetValue even though GetValue is already used on SourceRecord. The two may differ in how they handle indexed or missing values, and that still needs a look before anyone merges them. Every other caller of the old names across the project has to be updated as well, or the build breaks. A test should check that nextpagetoken and the mapped column values, including trimmed dates, come out the same as before for both premium and standard records.